When a caller asks RetrieveWorkFlow to take back a submitted step, the response claims success whenever the step is eligible, even if the take-back itself then fails and nothing changes. Callers are misled into thinking the step was recalled. GetResult should be "true" only when the take-back actually happened and "false" when it did not, so client screens can report the real outcome.

Right now RetrieveWorkFlow first calls wflow.CheckGetBackRespon, and when that passes it calls wflow.GetBackWorkFlow. If GetBackWorkFlow succeeds, it goes on to the run-state handling, including the FlowRunBll.UpdateFlowRunState branch. Then, no matter which way GetBackWorkFlow went, GetResult is set to "true". The assignment sits outside the inner if, so a failed take-back still reports success. The doc comment and the inline comment even describe this: "may be taken back," and "still true when this take-back returns false."

The fix is to move the "true" assignment inside the success branch of GetBackWorkFlow and add an else that sets "false". I'll keep the outer else for a failed eligibility check as it is. State still only says whether the check ran. I considered letting a failed take-back set State instead, but that would change what State means. Setting GetResult to "false" keeps the contract of the other failure path. Both comments need rewording to match. A test should cover three cases. When the check passes and the take-back succeeds, GetResult is "true". When the check passes and the take-back fails, GetResult is "false" and the run state is not updated. When the check fails, the result is the same as before.